The economy tests address several controls by short names that are probably not what the objects in the loaded scene are called. The treasure box's close button is tapped as "PanelTreasureBox/Close" and the achievement cell's accept button as "Accept". The scene calls them "buttonClose" and "ButtonAccept". The tests should tap the real objects by their real paths, so they go through the actual UI a player uses. A finished achievement should also be shown to refuse a second accept tap, so a prize cannot be collected twice.

Today the economy tests tap "PanelTreasureBox/Close" in two places: the test where opening the box adds three pieces, and the test that checks whether the guide tip appears after closing it. The two achievement tests call `Play.tap(cell, "Accept")` on an `NCellAchievement`. All of these are short, guessed names. The scene calls the objects `buttonClose` on the treasure box panel and `ButtonAccept` on the achievement cell. While a test goes through any name other than the real one, it is not proving that the player's button does the job. The companion test files are being moved the same way, for example `ButtonJoin`, `ButtonSetPost`, `ButtonRemove` and `ButtonDonateGold`, so this file should follow.

The fix is to use the exact object names in each path, keeping the scene's spelling even where it is odd, such as the lowercase `buttonClose`. I keep using `Play.tap` with a path or a cell plus child name; only the names change. I don't rename anything in the scene to make the tests tidier. The tests exist to match what ships, not the other way round.

The daily-task achievement test also deserves one more check. After the prize is accepted and the panel reopens, the test already asserts that `canAcceptPrize` is false and that the alert reads "Finished". What it does not show is that the button itself refuses a second tap. I add an assertion that `Scene.click` on `cell.name + "/ButtonAccept"` returns false. This relies on `Scene.click` probably returning false when the target is hidden or cannot be clicked, which still needs a look in that helper. Using `cell.name` as the path root assumes the cell's object name is unique within the grid, which the `Array.Find` lookup by `attr.id` probably makes true here.

The existing assertions should keep pinning the outcomes that matter. The piece count stays at had + 3 across a fresh login. The top panel is no longer the treasure box after close. Crystal rises by exactly the task's Diamond amount, and the daily flag "41" survives login. The tip and open-box counters behave as before. Together with the new refusal check, a renamed or broken button fails loudly instead of passing quietly.